When the Excel (ATS) export in the multi-leg MarketWatch form cannot be opened again, the "Please reopen MarketWatch To open Excel(ATS) again" notice never appears under Mono. Users get no feedback at all. The notice should show reliably on every platform.

The Else branch calls MessageBox_Show(Me, ...) straight from the code path doing the export. The comment I'm adding notes that this export runs on its own thread, so the dialog is built off the UI thread. Under Mono a window created by a non-UI thread is never displayed, and that is why the notice vanishes. On .NET it seems to work, but it is still a cross-thread UI call.

The fix is to marshal the call onto the form's thread with Me.BeginInvoke and a MethodInvoker lambda. I prefer BeginInvoke over Invoke so the worker thread doesn't block waiting for the user to dismiss the dialog, which could also deadlock if the UI thread waits on the worker. One edge case: BeginInvoke throws if the form's handle isn't created or has been disposed. That exception would fall into the surrounding Catch, which is acceptable. The MyMessage.Show error path in the Try above probably has the same threading issue and still needs a look. A test should trigger the reopen condition under Mono and confirm the dialog appears, owned by the form.